Favour changes on members and wives currently rely on an unstated mode of the bounded-number helper YiBaiNumChange. The field-31 change beside one of them names its mode. Gift favour for Member_now field 11 and Member_qu field 10, and the spouse favour shift in the field-31 block, should name their mode too, so that a change to the helper cannot silently change how these values move. Separately, the new member-event and member-button code needs to call HuaiYun_TouQing without a FuID when there is none, with "null" meaning none.

Two gift paths change favour. Each writes YiBaiNumChange of the old value and FavorNum into Member_now[MemberIndex][11] for a male member (MemberClass 0), or into Member_qu[MemberIndex][10] for a wife (MemberClass 1). The spouse path matches Member_now[Memberindex][0] against part 9 of Member_qu[q][2]. It then lowers Member_qu[q][10] by now_change, and it lowers the part of field 31 before '|' by qiu_change. All three favour calls pass two arguments. The field-31 call passes a third argument, true, so the helper already takes a flag. I still need to check in the helper whether that flag has a default and what the default is.

I want every favour call to pass false. Then the call sites state their mode and do not depend on a default. That default may be removed or changed along with the new event code. I will pass false, not true, because the field-31 call is the one that differs, and favour should stay with what I take to be its current behaviour. I must confirm that false is the default today. If it is not, passing false changes favour and is not a cleanup. The field-31 call I leave as it is.

HuaiYun_TouQing(ShijiaIndex, MemberClass, Memberindex, FuID) requires FuID. The new code for other-clan members and Member_other lists will probably trigger it with no FuID to give. I would rather give FuID a default of "null" than pass a made-up string at each new call. Existing callers pass FuID already, so they keep working. I still need to read the body to see how it treats FuID. If it uses FuID in branches those new callers reach, "null" must be handled there and not parsed or matched against a real ID.

For tests, I will pin down the favour results for gifts to a male member and to a wife, covering a normal value, one that would go past the upper bound, and one that would go below zero. Each result must match what the two-argument call returned, unless the check of the default shows a difference. The spouse shift needs the same check on Member_qu field 10, with field 31 still changing only the part before '|'. I will also call HuaiYun_TouQing without FuID for each ShijiaIndex branch it handles, -1, -2 and 0 or more, and check that it neither throws nor records "null" as a real ID.